In the routine that clones an offer line, the local names around the failure placeholder are hard to follow. The variable holding the source line's code is called `rigaProine` and the placeholder `OffertaRiga` is called `af`, so neither name says what it holds. Readers of the catch block have trouble seeing which value goes where. The names should describe their contents, and behaviour must stay exactly the same.

Right now the method declares its locals before the try, and the comment explains why: the catch block copies the source line's code and position parts onto a placeholder line. The code value sits in `rigaProine`, an unclear name that says nothing about holding `rigaDaClonare.Codice`. Its siblings, `posizionePrefisso`, `posizioneValore` and `posizioneSuffisso`, are already named after the fields they mirror. In the catch, the placeholder `OffertaRiga` is built in a variable called `af`, which is just as opaque. It gets `Guid.Empty` as its Id and is added to `listaNuoveRighe` before returning null.

I'll rename `rigaProine` to `codice` so it matches the `Codice` field and the naming of the position variables. I'll rename `af` to `placeholder`, the word the existing comment already uses. That should be enough; I don't think the catch block needs any restructuring. This is a pure rename inside one method, so every use of each variable has to change together: the declaration, the assignment from `rigaDaClonare.Codice`, and each property set plus the `Add` call. I need to make sure nothing else in the method is already called `codice` or `placeholder`. Existing tests should still pass unchanged. A useful test forces a clone failure and checks that the placeholder carries `Guid.Empty` and the source line's code and position values.